The AppSession class keeps its state in private fields with meaningless two-letter names such as at, au, bb and bo. Every public property just forwards to one of them, so anyone reading or debugging the class has to work out the mapping by hand. The fields should have names that match their properties, which makes the class readable and easy to maintain. The file also starts with a using directive for the namespace it is declared in, and that line should go. Nothing should change in the public surface or in how the class behaves.

Today AppSession declares twenty-two private fields named at through bo. Each has a DebuggerBrowsable attribute set to Never, and each sits behind a public property whose getter and setter simply read and write it. The names carry no meaning. To learn that bb backs Page or that bl backs JmlInsert, you have to read the property list. The file also opens with "using Obsalin;" even though the class is already inside namespace Obsalin, so that directive does nothing.

The properties already describe what each field holds, so the fix is to name every backing field after its property, camel-cased with a leading underscore: _code, _name, _lastProcess and so on through _lastUpdate. I keep the project's own terms where the properties use them, such as _scrollKe, _jmlInsert, _jmlUpdate, _jmlIgnored and _listIdsStr, and I don't translate or "correct" them. A field name that drifted away from its property would just bring back the confusion I'm trying to remove. I'll drop the redundant using as well.

The code itself suggests another route: turn all of these into auto-properties and delete the fields. That is a bigger step than I want here. The DebuggerBrowsable(Never) attributes on the fields would go away with them, which changes what a debugger shows. The constructor and SetData, further down, assign these fields directly, and with auto-properties those assignments would have to be rewritten rather than just renamed. Renaming keeps the layout and attributes exactly as they are and touches only identifiers, so the work stays mechanical and easy to review.

Every field type stays the same: the strings, the ints TargetLimit, Page, ScrollKe and the three counters, the bools, AppSettings, the four List types and DateTime. All the property names and doc comments stay as well, including the notes about TargetLimit starting at 10, Page and ScrollKe starting at 1, LastUpdate using UtcNow, and SetData leaving the counters alone. The rename has to reach every use of the old names in the rest of the file too, mainly the constructor and SetData. If any of those still refer to at, bb or bo, the build breaks, so the compiler will catch anything I miss. I also need to make sure no two new names collide, and no new name shadows a constructor parameter or local in a way that turns an assignment into a self-assignment. Because the fields are private, nothing outside the class can be affected, unless something reaches them by reflection using the old names. That is unlikely, but a quick search for the old names is cheap.

Removing "using Obsalin;" is safe because the class is declared inside that namespace, so its types already resolve. The other directives, System and System.Collections.Generic, are still needed for DateTime and List.

Behaviour doesn't change, so a test only needs to pin down that round-trip. After construction the defaults should be TargetLimit 10, Page and ScrollKe 1, the counters 0, the lists non-null and empty, and LastUpdate with Kind Utc. Each property should also return what was last assigned to it. That second check catches any property accidentally wired to the wrong field during the rename. If SetData is tested, the test should confirm it still updates LastUpdate and leaves the Jml counters alone.